The menu test methods carry coded prefixes such as M1_, M2_ and M5toM7_ in their names. These codes point to a numbering that nothing in the test code explains, so the prefixes add noise to test runner output and make the names harder to read. The test names should describe the behaviour on their own. The rename should follow the same cleanup happening in the other test classes.

In MenuTests, every Fact method name starts with a catalogue code: M1_ for the panels test, M2_ for level select, M3_ for the store, M4_ for upgrades, M5toM7_ for credit, sound and rating, and M8_ for the first share. The codes mean nothing to a reader. After the prefix, each name already describes its behaviour, so the prefix only gets in the way. The other test files are getting the same cleanup. AdsTests loses M9_, P3_ and P8_. The header comments in FlowTests, WaveTests and BossTests drop their codes. In EnemyTests, the E-numbers are replaced with the name of the class under test, such as Enmity1, or with a plain description, such as DamageZones. That replacement is needed there because those E-numbers did not even line up with the class numbers.

For MenuTests, I only strip the prefix and leave the rest of each name as it is. The combined M5toM7_ becomes CreditSoundAndRating, which still covers all three areas. None of the method bodies change, including the Load and Call sequences and the Library setup. As far as I can tell, these methods are found by reflection through xUnit, so no other code refers to them by name. Still, I should search for the old names, for example in filters or scripts, before I rename. No test logic changes. The check is that the suite still finds and runs the same six menu facts under their new names.